Several main-menu entries, such as the UniParts catalog, price actions, receipts, supplier orders, price manager, storage locations, income documents, contracts, cross search and goods transfers, are not yet verified to open their window inside the main window. I want the menu-key test to confirm that each of these keys produces the right MDI child, so a broken mapping shows up before users hit it.

MenuKeyOpensItsWindowInTheMainWindow is a theory. For each case it calls MainWindow.RunModule with a menu key, then asserts that MainWindow.MdiChildren contains a form whose GetType.FullName equals the expected type name. Today it covers keys such as BANK_VYPIS, ZAMESTNANCI and CISELNIKY. Many other modules reachable from the menu have no case, so a wrong or missing key-to-form mapping for them would go unnoticed. The natural approach is to add InlineData rows rather than write separate tests, since the existing assertion already expresses exactly what I want. The new rows are UNIPARTS, CENOVE_AKCE, ADVCOMP, PRIJEMKY, OBJED_DODAV, PriceMgm, SKLAD_UMISTENI, PRIJMOVE_DOKLADY, SMLOUVY_SEZNAM, CROSS_FIND and PREVODY_ZBOZI.

There are a few things I still need to check. The keys must match exactly what RunModule dispatches on, and PriceMgm is mixed-case, unlike the others, so I should confirm whether the lookup is case-sensitive. The type names are compared by full name, so the namespace and casing have to be exact, for example frmList_Prijemky versus FrmSeznam_PrijmoveDoklady. If some of these keys are not yet routed into the MDI host, RunModule and the menu setup probably need changes too. Any form that shows a modal dialog or needs data on load could block or fail in the test environment, so I should check how each one initializes.